Several things go wrong when scanning a damaged BKF file. CancelRead does not stop a scan. A new scan can stay stopped after an earlier stop, and repeated scans attach duplicate progress handlers. A deep scan with no RefreshUI handler never finishes on a large file. Sets near the end of the file can be missed. Partial scanning returns one set fewer than asked. A block that fails to read can end the whole scan. Close throws when no stream was opened. Cancel, partial limits and tail recovery should behave predictably, so users get every set they ask for.

The set search reads the file window by window and raises mRefreshUI on every 50th window without checking for a handler. The exception is swallowed, but that throw skips the rest of the window, so the scan probably stalls there. On a big file with no handler it never ends. A null check is enough. The same loop, and the deep-scan main loop, check only GlobalData.StopProcessing in their loop conditions. CancelRead only sets mCancel, which neither loop reads. I will have CancelRead also set StopLoading, add StopLoading to both loop conditions, and clear it at the start of the quick, deep and partial entry points. Otherwise one cancel would poison every later scan on the same object.

The tail pass bounds the match index and computes the back-seek from TotalSize - DoneSet. That quantity is the bytes remaining, not the bytes just read into Data. Once DoneSet moves after the first match, the seek lands in the wrong place and later matches in the tail are lost. Measuring from Data.Length ties the seek to the buffer actually read. It also keeps the existing example of a 1000-byte read with a match at 200 giving -800.

Partial mode is off by one in two places. The search stops when SSETList.Count equals PartialScanValue - 1, and that break only leaves the inner do-while. The deep loop then stops at i == m_PartialScanValue - 1. Each set also needs the offset of the set that follows as its end bound. So the search should return once the count reaches PartialScanValue + 1, and the reader should stop after PartialScanValue sets. I use >= rather than == so an overshoot cannot slip past. The deep loop also broke when the percentage reached PartialScanValue, treating the same value as a percent. That check goes, and the value means a set count only in the deep scan. The quick scan keeps its percentage meaning, and the tests still expect PartialScanValue 50 to stop it after the first set.

In the DIRB fallback, LocalIndex is assigned before ReadDBLK1 is tried. A DIRB tag that fails to parse then still moves the start offset. I will hold the index in a local and commit it only after the parse succeeds, in both the quick and deep paths. When ReadDBLK throws in the block loop, Data keeps the previous block and the switch cast can throw and end the scan. Setting setType to MTF_CFIL in the catch treats the block as corrupt, and the next type is peeked from where the read stopped.

Smaller fixes ride along. Each scan adds mStream_PercentDone again, so progress fires once more per scan. Removing the handler first keeps exactly one subscription. Close is called from the finalizer even when Open never ran or threw, so it must skip a null mStream. The peek routine elsewhere needs to search the final short chunk and only return ETED when it comes before other tags. Without that, tail-end recovery is still incomplete.

Tests should pin these down. A deep scan of a file grown past 300 MB with no RefreshUI handler should finish within the timeout and list both sets. Setting StopLoading from FolderCountChange should end the scan after the first set, and a fresh scan afterwards should return both sets with their files. PartialScanValue 1 in a deep scan should give exactly one set with its files intact. CancelRead during a quick scan should leave only the first set. The peek tests should cover a tag in the last chunk and the ETED ordering.